The date control's class has a lot of noise that makes it hard to read and review. It casts literals that need no cast, wraps counts in a conversion helper, keeps temporaries that are used once, and keeps a variable that is assigned and never read. Sibling classes in the same namespace have the same clutter. I want these spots tidied so the code says plainly what it does, with no change in behaviour: same method table, same localized text lookups, same property defaults, same deserialization result.

Today `initMethodEventNames` declares a `short i = 0` and uses it only to index `objMethods` while it builds the single "Set property" method and its two parameter descriptions. `EventIDtoIndex` assigns -1 to a local and returns it. `setDefault` copies `InstanceName` into a string before passing it to `setProperty`. The deserialization constructor reads `ds.VERSION` into an `Int16` that nothing uses. Several `GetText` calls cast integer literals to `ushort`, two casts wrap an already-parenthesized `index`, and `clsPropBoolDesc` gets a needlessly parenthesized `true`. In the UI resource setup, every `clsUIMessages` constructor has its count and `CatID` wrapped in `Helper.I16`, sometimes qualified with `EPControl.` and sometimes not.

None of this is a bug. The cost is readability. A reader has to stop at each wrapper and ask whether it changes anything. The mix of `EPControl.Helper.I16` and bare `Helper.I16` makes two neighbouring blocks look different when they do the same thing. I want each of these sites to say what it does with the fewest moving parts. I will make the same kind of cleanup in the sibling performer and property classes, so the namespace reads the same way throughout.

For the method table, I will index by `IDM_SetProp` rather than remove the local and hard-code 0. `GetMethod` already indexes `objMethods` by position, and the later loop sets defaults for slots below `MethodCount`, so naming the slot after the method ID ties the table to the constant that identifies it. This only keeps behaviour if `IDM_SetProp` is 0, which is probably true since it is the only method, but I need to confirm its value before relying on it. If it were nonzero, slot 0 would stay empty and the default-text loop would break.

Dropping casts and wrappers is only safe if overload resolution and conversions come out the same. Constant literals such as 0, 1, 6, 600, 1000 and 1200 convert implicitly to `ushort`, so they still bind as long as `GetText` and `clsUIMessages` have no competing `int` overload. That is worth checking, because a new overload would be picked silently. For `PropertyCount`, `eventCount`, `MethodCount` and `CatID` passed without `Helper.I16`, the field types must match or convert implicitly to the constructor's parameter types. If they don't, the build will say so. I should also check that `Helper.I16` does nothing beyond the conversion, such as range checking. In the constructor, I need to confirm that reading `ds.VERSION` is a plain getter with no side effect before I drop that line. `ds.Load` still runs as before.

The related files get the same treatment: temporaries in `EventIDtoIndex`, `setDefault` and the `nMethodID` comparison; literal casts in `GetText` and `clsUIMessages`; and the `(int)` double casts in the date-type selector comparisons. The `(int)` casts can only go if `selects[i].Value` holds a boxed `enumDateType` or otherwise unboxes cleanly to it. Unboxing a boxed `int` straight to the enum is allowed, but unboxing some other integral type is not. The same applies to the `PropDateType` default that now assigns `enumDateType.Day` directly instead of going through `ToDateType`. I'll look at what `ToDateType` produced and what readers of `oValue` expect, so the stored object's runtime type does not change.

A test should pin down the observable results. First, `objMethods` has the set-property method at the slot `GetMethod` returns, with both parameter descriptions and types in place. Second, the category, type name and description strings resolve to the same text entries. Third, `setDefault` stores the instance name. Fourth, a serialized date control deserializes to equal property values. Fifth, the date-type selector still maps each enum value to the right name and index.